When the chat player options dialog is opened with two arguments and the first is null or a packet without a user, it should fall back to the local player and show the chat message that was passed. Today that case breaks because the message is looked up in the wrong argument.

The dialog's setup first checks whether there are exactly two arguments with a non-null first argument whose `OtherUserPacket.otherUser` is set. If that check fails, it falls back: `otherUser` becomes null, `userId` comes from `userStore.gameUser.userId`, and `chatMessage` is cast from `args[0]`. That is right when the dialog receives only the message. In the two-argument case, though, `args[0]` is the null or user-less packet, so the cast either produces a null message or throws an invalid cast. The comment above the check even says the message comes from the first argument, which is wrong for that case.

I will read the message from the last argument, `args[args.Length - 1]`. With a single argument this is still index 0, so the one-argument path keeps working. With two arguments it picks up the message the caller meant to pass. I will also fix the comment. Tests should cover three cases: one argument, two arguments with a null packet, and two arguments with a packet whose `otherUser` is null. Each should end with the local user id and the passed message.